The construction of OverlapGroupingRectangle casts top, bottom, right and left to float even though the projected coordinates are float already. The comment also misstates what gets narrowed. The redundant casts should go, and the comment should say that only the two tolerances lose precision.

Right now the rectangle is built with explicit float casts on top, bottom, right, left and both tolerances. The accompanying comment says the coordinates and tolerances are both narrowed. The right and left values come from the .X of PlaneFunctions.ProjectInto on Vector3 inputs, so they are presumably float already. The new comment states that the projected coordinates are float, and I take top and bottom to come from the same projection. That makes the four coordinate casts no-ops that only mislead readers. verticalTolerance and horizontalTolerance are probably double, so their casts genuinely narrow and have to stay.

I am dropping the coordinate casts and rewriting the comment so it says where precision can actually be lost. I am not touching the rectangle's constructor or the tolerance types; that would be a wider change. If top or bottom turn out to be double, the build will fail, so I still need to confirm their types. Behaviour is otherwise unchanged, so existing overlap-grouping tests only need to pass as before.